Several names in the DevicesUpdate code misdescribe what they do. A method called GetFont actually shows the estimated update time on a label, the power check is misspelled CheckPowerStarus, and a firmware-update argument string carries a stray "1" suffix. The names should say what the code does, so readers aren't misled, and behaviour must stay exactly the same.

GetFont is called once at startup, right after the update event handlers are wired up. Its doc comment says it turns a value into a label showing a count: 1 through 60 gives 1, 61 gives 2, and 150 gives 3. A non-numeric value, or one above 32767, throws, and the label then keeps its old text. Nothing in it has to do with fonts. I'll rename it ShowUpdateTime to match that behaviour, and update its one call site in this file. It is public, so I still need to search the project for any other callers. In the other file, CheckPowerStarus becomes CheckPowerStatus, along with its caller in btnUpdate_Click. In the firmware path, str_arguments1 is the only argument string, so it just becomes str_arguments.

These are renames only. The argument format, the quoting of device names that contain a space, the Thread.Sleep(50) before Show(), and the Chk_Update_Event(-1) fallback all stay as they are. No test has to change. A build plus a quick startup check that the label still fills in is enough, along with a check that the battery gate still blocks an update below 30% on battery.